CalculateCapex's breakdown worksheet lacks a common way to write its lines. Each line has a label, a total, and values that sit under category or mine-number columns, and result lines should be bold. The writing logic is missing or scattered, so the sheet is awkward to build and easy to get inconsistent. I want one consistent way to add a breakdown line. Values whose key has no column should be skipped quietly rather than failing.

The capex breakdown sheet needs lines written row after row: a label in the "Item" column, a total in the "Total" column, and per-key values under columns named after a category or a mine number. The sheet, the name-to-column map and the current line all have to travel together, so I am bundling them in a small private class holding the ec.Worksheet, a Dictionary<string, int> columnList and a lineIndex. Then one helper can write a line and advance the index. I am making the value writer generic over TKey and looking the column up by value.Key.ToString(). That lets category names and mine numbers go through the same path without two near-identical methods. The generic overload writes each value it can place, then hands the sum of all values to a second overload. That overload writes only the label and the total, bolds both cells when result is true, and increments lineIndex.

Edge cases: a key with no matching column uses TryGetValue and is silently left off the sheet, but its amount still counts toward the total. That is deliberate, and a test should pin it down. An empty dictionary gives a total of zero. "Item" and "Total" must exist in columnList, or the indexer throws. CapexSheet is a class, so the ref parameter is not strictly needed. A test should check that values land in the right columns, the total is correct, bold is applied only for result lines, and lineIndex advances by one per call. The CalculateCapex callers still need a look to switch over to this.